The slot manager still fetches components through string-based GetComponent lookups followed by explicit casts. Examples are the controladorDormitorio controller, the statsManager and the gameSlot buttons. A typo or rename in one of those type-name strings only shows up at runtime, as a failed cast or a null result. The lookups should use the typed component API, so these mistakes are caught at compile time. Behaviour must stay exactly the same: starting a slot, resetting stats, and refreshing a slot after deletion.

Right now, when a new game is accepted, slotManager calls GetComponent("controladorDormitorio") on the Controller object and casts the result to start QuitarMenu. It does the same with GetComponent("statsManager") twice, for ResetSlot(tempSlot) and StartRecording. After the delete panel's 1.5 second wait, it finds "btn_slot_" plus tempSlot + 1 and casts GetComponent("gameSlot") to call UpdateData. Each of these depends on a string matching a class name, and the compiler cannot check that. Replacing them with GetComponent<T>() gives a typed result with no cast and no string to fall out of sync.

I'm keeping the change narrow. It covers only the lookup form and statButton's tipoActual local, not the GameObject.Find calls, the duplicate StatsManager lookup, or the fixed WaitForSeconds(1.5f) instead of waiting for the coroutine to finish. Caching the statsManager reference is tempting, but it would change when the lookup happens, so I'm leaving it out here. A missing object or component still fails the same way in practice, with a null and then an exception on the method call. statButton gets the same conversion for its statsManager and TextMesh lookups, and other scripts probably use the string pattern too and need a look. A test should check that accepting a slot still sets actSlot, resets and records stats, and that deleting a slot refreshes the right button.